The civil path planner can't route a settler from a raised deck down its step and back along the lane beside it. The lane's ground is first met from the deck above and then stays blocked for all later neighbours, so it should be reachable from ground level.

The node evaluation marks a cell as evaluated before probing. It stores whatever height TryGround finds and sets walkable only if that height is within MaxStepHeight of the neighbour's expected height, plus body clearance. The probe's result depends on the expected height of the neighbour doing the probing. So when the search first reaches a lane cell from the deck, the probe either fails or finds ground too far below, and the cell is cached as unwalkable. Later, when the search comes along the lane from the bottom of the step, the evaluated branch compares against that stale result and rejects the cell.

I'll cache only cells whose ground lies within a step of the prober. A failed probe or a too-large step just returns false and leaves the cell unevaluated, so another neighbour can retry. Clearance is still cached, since it depends only on the found point and the mover. The cost is repeated probes of out-of-step cells, which I accept. A test should build a deck, a step at its west end and a wall beside it, then assert that the route dips west of Base below 1 m before heading east along the lane.